When an order is printed from the purchase-order consultation form, the audit log records the folio taken from the shared last-consulted key. If that key has since changed, the log names the wrong order. The entry should carry the folio of the order actually printed.

The print branch builds strActividad from Mid(modClave, 5, 6). modClave is a module-level key that other code can overwrite, so it can hold a different order's key by the time the report is printed. The bitácora then logs a folio that does not match the document on screen. The form already keeps strClave, the key of the selected row. Its year and folio are laid out the same way, so Mid(strClave, 5, 6) yields the printed folio. I switch the log text to strClave and keep everything else in the message unchanged.

This only holds if strClave comes from the row's own aCve. Today it is rebuilt from strAno and strFol, and strAno comes from the date year, which can differ from the key's year. That assignment needs to read aCve from davDoc too. A test should pick an order, set modClave to an unrelated key such as folio 000999, and print. It should then assert that the log starts with "Reporte: Orden de Compra   000001,".